The Terra token test in JobTests works out the element name by indexing an array with players.Element - 1. The next assertion is already hard-coded to "EarthAnimation(Clone)". The test should state the expected Earth coin and animation names plainly, so it reads clearly and stays internally consistent.

The test sets players.Element to 2. It then builds an element string by indexing the array Air, Earth, Fire, Water with Element - 1, and interpolates that string into the expected "tokens:" and "placed:" text. The lines after that ignore the string and name EarthAnimation directly, both in GameObject.Find and in the GridHolderScript rotation check. So half the test is derived and half is literal. A reader has to do the index arithmetic to confirm the two halves agree. If the array order or the Element value ever shifts, the derived half quietly follows it while the literal half fails, which confuses what the test is really claiming.

I'll remove the lookup and write "tokens: EarthCoin" and "placed: DustEffect x1; EarthAnimation x1;" out in full. I'm not pushing the derived string into the Find calls instead, because the test is specifically about Terra's token whose animation is rotated as it spawns. Naming Earth everywhere pins down exactly that case: the coin, the dust effect plus animation counts, the rotation of the spawned clone versus the untouched prefab, and the camera shake. Element stays set to 2 so the game still picks Earth. Nothing outside this test needs to change.